When a player reverses back over the start/finish line and un-laps, the vehicle is re-dropped at the spot it reversed into rather than at the furthest progress it had actually earned. The re-drop should return the kart to its genuine best position on the lap.

Right now, in the progress update, maxLapProgression is raised to warmUpTime before I check for un-lapping. When oldPos is below 1 and the new warmUpTime is above 2, the kart has slipped backwards across the line and the spline reports a value near the end of the lap. That bogus value gets folded into maxLapProgression first, and then ReDropVehicle(maxLapProgression) uses it. So the "best" progress is exactly the backward position I'm trying to undo. I'll move the Mathf.Max update into the else branch so un-lapping samples never count. The legitimate forward wrap stays as it is: oldPos above 2 and warmUpTime in [0, 1) still resets the maximum.

Non-local racers also hit the un-lap branch without a re-drop. They shouldn't pollute the maximum either, and the new placement covers that. A test should drive a kart backwards over the start line by steering toward a marker behind it. It should then assert that the kart comes back near its earlier progress and that no lap is gained or lost.